The input device classes identify Rewired categories, actions and layouts with bare integers such as 0, 2, 15, 29 and 30. Nothing ties these numbers to the entries in the Rewired editor, so renumbering or adding an entry there can silently break mouse boost, accelerate and brake. The mouse device should refer to these ids by the names Rewired itself gives them, without any change to how input behaves.

Right now the mouse device keeps private int constants for the user-layouts category (0), the gameplay category (2), and the boost, mouse-accelerate and mouse-brake actions (15, 29, 30). Its layout lookup returns a literal 0 for DistanceBased, ButtonBased, WithKeyboard and the fallback alike. These are hand-copied ids from the Rewired input setup. If someone reorders actions or layouts in the editor, the code keeps compiling and reads the wrong action. The keyboard device, the gamepad device and the mode-switch code in the input manager use the same kind of magic numbers, so I am converting them all at once. That way no call site is left on raw ids.

I am keeping the private constant names, such as ACTION_BOOST and CATEGORY_GAMEPLAY, and only changing their values to point at the RewiredConsts members. That keeps the rest of the class untouched and avoids scattering long qualified names through it. The switch branches all map to Layout.Mouse.DEFAULT, because each one returns 0 today, and I am not changing that. MOUSE_BUTTON_ACCELERATE and MOUSE_BUTTON_BRAKE also equal 29 and 30, but they look like hardware button element ids rather than action ids, so they stay as literals. That link still needs a look. A test should confirm that each exported constant equals the literal it replaces: Category.DEFAULT is 0, GAMEPLAY is 2, BOOST is 15, MOUSE_ACCELERATE is 29, MOUSE_BRAKE is 30 and Layout.Mouse.DEFAULT is 0. That proves the behaviour is unchanged.